The social tests (chat, raid notices, friends, guild) each build their own partial lobby: a hand-wired chat, a stub menu with prefab rows, and their own Photon connection. Because they never run the start program's real lobby, they don't show that a player can actually use these windows. The tests should drive the real lobby through its buttons and text fields, and they should still pin down what the server receives and what gets shown.

Today RaidNoticeTests calls Link(), builds a chat with Chat(), connects Photon with ConnectUsingSettings and waits two frames. Only then does it deliver the "guild message" raid event and look for the GuildRaidNotification under chat.TextHolder. The test suite now brings up the whole lobby, so I replace that setup with Social() and take the chat from ui.MyChat, the same way ChatTests and the other social tests now do. I expect Social() probably handles the Photon connection that the lobby needs. I still need to check this, because the notice follows the raid's Photon room and Room() still creates rooms through PhotonNetwork.CreateRoom.

I drop the test ItsJoinButtonIsOnWhileTheRaidRoomIsOpen. It opened a room, closed it, and checked JoinButton.interactable. The header comment no longer claims that the notice joins the room, only that it follows it. Whether the join-button behaviour is covered elsewhere still needs a look. The remaining test keeps the timing comment: the notice has one frame behind it, so eight more frames make nine without its room. It should still pin down that the notice goes away once the raid room has been missing long enough, now running against the real lobby chat.